The query that loads invoice lines for the current-invoice process refers to a context set and a line property that do not exist on the data model. The articles set is misnamed, and the item's text field is read under the wrong name. The code does not compile or map. Lines should load with their article and description as the rest of the system reads them.

The query starts from `this.DC.itart` and keeps only the lines whose `documentID` is in `idsFacturas`. It left-joins to the articles through `this.DC.articulo_articulo` and to the parent line through `itart` on `itartpID`. It then projects `descripcion = i.descripcion`. Neither name matches the model. Elsewhere the context exposes articles as `dc.articulo`, with the name in `detalle`. The item text on `itart` is also `detalle`, and the new line-results extension fills `descripcion` from `it.detalle`. So I point the join at `this.DC.articulo` and take the description from `i.detalle`. A mapping alias or a new property would only hide the mismatch.

Both left joins stay. A line with no article or no parent still comes back, and its parent number and type stay empty. A test should load an invoice with a plain line, a line with no article and a child line. It should check that all of them are returned and that `descripcion` equals the stored `detalle`. The rest of the projection, and its types against the changed `ItartPedidoVentaResult` fields, probably needs a look too.